After replacing one soil qualifier with another in the qualifier list, the focused row should be the one whose name matches the new qualifier, or the last row if none matches. Right now the focus can land on the wrong row, because the match is looked for in the list as it was before the replacement. Users then edit or look at the wrong entry.

Once `DBHelper.RenameAdj(oldAdjId, form.NewAdjId, form.DeleteOldAdj)` has run, the code walks `viewAdj.RowCount` rows to find the one that matches the new name. The grid has not been reloaded at that point. The rows it searches still reflect the data from before the rename. When the old qualifier is marked deleted or moved to the new one, the indexes and names in the view are out of date, so the focus can land on a row that no longer means what it did. The existing comment does not say which rows the search runs over, and the code runs it over the rows from before the rename. I plan to call `RefreshData(0)` right before the search and to extend the comment to say the list is reloaded first. Moving the focus logic into the refresh itself would be a bigger change for no gain.

The current test adds "плотный" first and "уплотнённый" second, then right-clicks row 1. That ordering probably lets the stale list give the right answer by chance. I will add the old qualifier first and the target second, and right-click row 0 in both the "No" and the "Yes" runs. The row being replaced then sits at the top, where stale data is more likely to mislead the search. The test keeps its existing assertions: the listed choices, the warning that soil descriptions exist, both descriptions moved to `target`, and the old qualifier's status set to "D". It should also pin down which row has focus after the rename.